When this UI model is reused for different arms, the army data it holds keeps the arms id of the first arms ever set. Also, setting an arms id by passing an id has no effect. As a result, the view shows or submits the wrong arms. The data's arms id should always match the arms most recently set or the id passed in.

In SetData, CurrentArms is updated from the param, but CurrentProtoData.ArmsId is assigned only inside the branch that first creates the ArmyInfo. On any later call the existing object keeps its old ArmsId while CurrentArms has moved on. SetarmsId has the same shape, and it ignores its id argument entirely, copying CurrentArms.Id only on first creation. The doc comments admit both behaviours.

The fix is to keep lazy creation, with Count starting at 0 only when the object is new, and to move the ArmsId assignment out of the null check so it runs on every call. SetData uses CurrentArms.Id and SetarmsId uses the passed id. I keep the same ArmyInfo instance instead of making a new one each call, because rebuilding it would reset Count to 0. I rewrite the comments to match. A test should call SetData twice with different arms and expect the second id while Count is unchanged. It should also check that SetarmsId(id) stores id even when CurrentArms is null.